The Ficcion y No Ficcion Prueba activity no longer builds against the current activity base class and nav bar. Its audio-loading calls pass the audio requirement under an argument name the loader does not accept. Its final state also calls the nav bar with an option the nav bar probably no longer takes. The activity should compile again and behave as before. Every clip it loads (Correct, Incorrect, the Instruct clips, the cart clips, the six label clips and LetsGo) should stay marked as required audio, and the nav bar should still appear at the end.

Today this activity loads all of its audio through InitializeAudio and names the requirement argument `required:`. It does this in InitAudio, in the lazy block that builds the Incorrect and Instruct4–6 clips only after the first mistake, in the loop that builds Label1 through Label6, and in the final interaction where LetsGo is loaded. The base class method takes a media name, an AudioType, then a parameter called `requirement`, then `waitForDownload`. No parameter is called `required`, so every one of these calls fails to bind. The other activities in this batch are being fixed for the same kind of mismatch: stale names like `require:`, `track:` and `declaredAsLocal:`. So this is drift against the shared base class, not a problem only this activity has.

The fix is to name the argument `requirement:` and keep passing AudioRequirement.Required. I could pass it positionally instead, since it is the third argument in the overload these calls use. But a named argument keeps each call readable and still reads as an explicit choice. The value itself does not change, so each clip keeps the requirement it had. One call in the final interaction is written `required :` with a stray space. I fix it in the same way so the file reads consistently.

The second problem is `NavBar.LegacyShow(enableletsgo: false)` in the last state, just after EnableUserInput(15000) and the LetsGo instruction. LegacyShow probably has no parameter by that name any more. Elsewhere in the base class it is called positionally with two arguments, (showNavBarMinimized, false). I plan to call it with no arguments and rely on its defaults. Before doing that I still need to check what those defaults are. The old call clearly meant to keep a "let's go" affordance off. If LegacyShow now defaults to turning on something comparable, or to showing the bar minimized, then the end screen would look different. In that case I would pass the matching positional values instead.

A few nearby details must stay as they are. The comment in the last state says DisposeAll disposes _letsGoAudio without a null check, so LetsGo has to stay loaded in that state and only there. I only rename its argument and do not move the call. The lazy block is guarded by `_instruct4 == null` so a clean session never creates those clips. That guard stays, and so does the AudioSequence rebuilt each time from the incorrect clip, Instruct4 and the dropped label's audio. The label loop still yields Label1..Label6 in the order of _labels, and it keeps the `"Label" + (i + 1)` naming that the comment there depends on.

Beyond this file, the other activities get matching edits to their own stale argument names. The base class is also gaining things: a `visible` option on InitializeButtonSprite, a default AudioType on the media-set overload of InitializeAudio, and protected Interaction, WaitFor and RepeatInteraction helpers. This activity still calls StateManager directly. I leave that alone, because switching to the helpers is unrelated to getting it to build.

For tests, the main thing to pin down is that the activity compiles. Beyond that, a test should check that each clip is created with AudioRequirement.Required and the expected AudioType. Correct and Incorrect are Response. Instruct1, Instruct7, LetsGo and the cart clips are Feedback. The rest are Instruction. A test should also run a session with no mistakes and check that it never creates the Incorrect or Instruct4–6 clips. Finally, it should show that reaching the last state shows the nav bar and plays LetsGo, and that disposing afterwards does not throw.